On Android, deleting a favourite removes it at once and gives no way back. The view model can already restore the last deleted name, but nothing in the UI reaches it. A mis-tap loses the favourite for good. The favourites screen should offer an undo right after a removal, and tapping it should bring the name back in its old place and in storage.

Today `FavouritesAreSortedRemovedRestoredAndCopied` calls `favorites.RestoreDeletedName()` directly and runs `CopyCommand`, checking the toast through `app.Popups.Toasts`. It also sets `SettingsService.LastInterstitialDisplayDate` first. So the restore is only proven in core, and no user path triggers it. My plan is for the favourite fragment to subscribe to the view model's `DeletedFavoriteEvent` in `OnCreateView` and unsubscribe in `OnDestroyView`. The handler shows an indefinite snackbar, "NameRemoved: name", with an "Undo" action bound to `RestoreDeletedName`. I make it indefinite so the undo stays until the user dismisses it, not until a timeout.

With that, restore and copy are better tested at the Android level through the real snackbar and buttons. So I cut the core test down to sorting and removal and rename it. The removal wait stays, because the ranking row must turn white after the stored favourites drop to 2. The "restore must not overtake" note goes, since that race now belongs to the Droid test. I expect the interstitial setup is no longer needed for what remains, but that needs a check. The Droid test should pin the snackbar text and action ("Name removed: Anna", "Undo"). It should also show that invoking the action restores both the shown order and the stored count of 2.